The D112 declaration forms and controls still work with a declaration wrapper type carrying the old Brametec name. The wrapper types now carry the Edusal name. Every form and control, in every declaration version, should accept and produce the renamed wrapper so the project builds and stays consistent.

In this control, SetFormData reads the return's data through dUnicaBrametec.dUnica and fills the employer fields, for example TextBox11 from angajator.caenC. ReadFormData builds a new AngajatorType into declaratieUnica.dUnica. Both take Declaratie112Brametec_2_30. The wrapper is being renamed to Declaratie112Edusal_2_30, so I change only the parameter types. The bodies stay as they are, because they touch nothing but dUnica. I also leave the parameter name dUnicaBrametec alone. Renaming it would add churn and does nothing for this rename.

The same type swap applies to the other 2_30 annex control and to FrmDeclaratia112_2_30: its field, its constructor, its private ReadFormData/SetFormData, and its listaAsigurati list, which becomes AsiguratEduSALItem_2_30. It also applies to the controls for versions 1_06, 1_18, 2_14, 2_21 and 2_25. Doc comments that name the type need updating too. A build is the real check. A simple round-trip of SetFormData followed by ReadFormData on one declaration should show the employer fields survive unchanged.